When background longhands are folded into a single `background` shorthand, the two box keywords come out in the wrong order. CSS reads the first box as background-origin and the second as background-clip. Also, an explicit background-clip declared before background-origin is ignored. Both longhands should keep their meaning in the shorthand.

In the background-clip branch, the code takes the origin value from LayerList[0] when one is there, and otherwise uses the initial value. It then concatenates clip before origin, which is backwards because the shorthand puts origin first. The background-origin branch never checks LayerList[0] for a clip that was already collected. It always pairs origin with clip's initial value, and it too puts clip first. So the result depends on declaration order and is wrong either way. I'll make the origin branch mirror the clip branch: use a stored background-clip if present, remove it so it isn't emitted separately, and fall back to the initial value otherwise. Both branches will then emit origin followed by clip.

One edge case is kept on purpose. When the two strings match, only a single box is written, which CSS applies to both properties. Tests should cover clip then origin, origin then clip, and a lone origin or lone clip with differing values. Each should give "origin clip" order, and identical values should collapse to one keyword.